The daily-mission loader in DailyMissionManager reads the mission and reward tables from JSON into locals named TE, DTE, JJ and d. These names say nothing about what they hold, so the parsing code is harder to follow and review than it should be. The locals should have descriptive names that say whether each one holds a mission, a reward row, a set of rewards or one reward. Behaviour must stay exactly the same: the same fields, the same casts and the same order in which entries are added to MissionArr and MissionReward.

The loader first clears MissionArr. It then walks DailyData["MissionArr"] and fills a single DailyMission local, TE, from each row. It casts DMType straight from the JSON integer to DailyMissionType and reads TargetNum, Activeness and Describe. Each filled struct is added to MissionArr. Next it clears MissionReward and walks DailyData["MissionReward"]. For each row JJ it builds a DMR d whose dmr array is sized to JJ.Count, fills that array from DailyMissionReward values DTE, and adds d to MissionReward. The logic is fine. The trouble is that TE, DTE, JJ and d give a reader no hint of what they hold. This is part of a wider naming cleanup that also touches PlayerData, UISelectCarForm and GameUIMediator.

I am renaming TE to mission, JJ to rewardRow, d to rewardSet and DTE to reward. I am leaving the loop counters gg and ggg and the JD local alone, so the change stays small and every edit remains a pure rename. Reusing one struct local across loop iterations is still correct because DailyMission is a value type, so Add stores a copy. I am keeping the existing comment about that but changing it to name the type and the new local instead of TE. The comment about the enum-order cast stays as it is.

Nothing outside this method refers to these locals, so no other code has to change. Any test should only confirm that behaviour is unchanged. After loading a known JSON, MissionArr should hold the same DMType, TargetNum, Activeness and Describe values in the same order. Each MissionReward entry's dmr array should match its JSON row in both length and content.